The FlexPCB panel optimization form misbehaves in several ordinary situations. On a machine whose culture writes a decimal comma, the exported SVG, the optimizer's numeric arguments and the reading of the nester's result all break. When the temp or data folder contains a space, the nester gets split paths. Opening an XML file that is not a settings file silently deletes it. Pressing Run quietly switches which file Save writes to. Runs and imports should work under any culture and any folder name. A wrong file should be reported and kept. Save should keep writing to the settings file the user opened.

Every number this form writes or reads for the nester goes through plain ToString or float.Parse, so it follows the current culture. That covers the board rectangle, the path coordinates, the arc radii, the spacing, tolerance and clearance fields in the pipe-separated argument, and the translate and rotate values read back from the output SVG. Under de-DE, 63.5 becomes "63,5". SVG readers do not accept that in coordinates, the nester would misread its fields, and the import parse would misread the nester's point-decimal output. The existing comment already admits that the coordinates pick up commas.

I'll pass CultureInfo.InvariantCulture at each of those call sites. I could instead switch the thread culture to invariant around the run. That would also change how the form shows numbers to the user, and it leaves the bug waiting for any new call that forgets the switch. An explicit culture on each conversion is narrow and easy to read. The three import loops all parse the same transform string, so each of them needs the same treatment. The text box inputs stay culture-aware, as they should.

The command line joins _svgPath, _svgPathOut and the argument string with spaces and no quotes. The comment says as much: a path with a space splits into extra arguments. Wrapping both paths in double quotes fixes this for the usual case, a user profile or temp folder with a space in its name. The argument field order stays the same, because the comment calls it an external contract.

LoadIniXML deletes any file that fails to deserialize. That was meant for the corrupt per-user default file, so it gets rewritten on the next save. But the Open button calls the same method on whatever the user picks, so a stray XML file of another kind is destroyed. Open then sets _siniPath to it anyway. I'll make the method return whether it loaded anything. When the file is not the default path under LocalApplicationData, it shows the exception message and keeps the file. Open only adopts the path on success. The comparison is an exact string match against the same expression the run code builds, and that is enough because both sides build the path the same way.

After a run, the code calls Save(_siniPath) and then Save on the default path. Save probably records the path it writes as the current one, which would explain why a later Save lands in the default file instead of the user's file. I should check Save to be sure. Either way, saving _siniPath before the second call and restoring it afterwards keeps the last-used file stable without touching Save's behaviour elsewhere. The same kind of robustness gap exists in the rout tab dialog. There, Convert.ToDouble on a cleared box throws, and it should report "Invalid number" and insert nothing. That fix belongs in that dialog's own OK handler.

The tests should pin down four things. First, the import theory runs once under en-US and once under de-DE and still lands the boards on the sheet in job units. Second, the test home folder has spaces in its name, so quoting is exercised end to end. Third, opening a non-settings XML file leaves it on disk and raises a message box. Fourth, after opening a real settings file, running, changing the width and pressing Save, that file holds the new width of 150.